The message enums have inconsistent member names. MessageResult and MessageButtons use all-caps "OK", and MessageType names its cases Warning, Confirmation and Info. Callers across the GUI should use one consistent naming scheme: Ok and OkCancel for results and buttons, Exclamation, Question and Information for types. Code should still map cleanly to WinForms dialogs.

This helper turns the app's message enums into WinForms equivalents. A DialogResult comes back as a MessageResult, a MessageType becomes a MessageBoxIcon, and MessageButtons becomes MessageBoxButtons. Each switch ends by throwing ArgumentOutOfRangeException. The enum members are being renamed: OK to Ok, OKCancel to OkCancel, Warning to Exclamation. Callers elsewhere also move from Confirmation to Question and from Info to Information. So the switch labels here have to follow, or the project won't compile. I keep the WinForms side exactly as it is. DialogResult.OK, MessageBoxIcon.Warning and MessageBoxButtons.OK/OKCancel are framework names and don't change. Exclamation still maps to the Warning icon.

The wider rename also touches analytics screen names, JobActionResult and FilterType members, which I need to chase through the other files. I should check whether any MessageType case that callers now use, such as Question or Information, was left out of the icon switch. If one were, it would hit the default and throw. A test should pin each enum value to its WinForms counterpart and check that unknown values still throw.